The RLS2020 setting form's code disagrees with itself. Parts of the form read their button captions, confirmation prompts, help-not-found message and mask legend text from one localized resource set. Other parts use a different one. The detection-type radio buttons also store mode values under names that do not match the vertical/horizontal/auto modes that the rest of the form checks DetectType against. The form should use one resource set and one set of detection-mode names throughout. Then it builds cleanly, the start/stop toggle recognises its own caption, and the chosen detection type reaches the map and interval logic.

Right now this part of the form pulls its user-facing strings from RLS2020SSettingFormCustomRes. That covers the start/stop area-update captions, the missing-help message, the mask legend label and the restore-defaults confirmation in four restore handlers. The neighbouring partial files, and the mask-mode change prompt, are moving to RLS2020ISettingFormCustomRes. If this file stays on the old class, the form draws from two resource sets. At best that is inconsistent. At worst it does not compile, depending on which class remains in the project.

The toggle in btnUpdateView1_Click is where the mismatch really hurts. It decides what to do by comparing the button's current text with BTN_START_AREA_UPDATE. The initial caption is set elsewhere in the form, and that code now reads from the I resource class. Suppose the click handler compares against the S class and the two strings differ. Then the comparison fails on the first click, so that click takes the else branch. That branch sets the start caption from the S class and removes TimerNo.UPDATE_SENSING, so the 1000 ms update is not added until a second click. The caption check, the caption assignments and the initial caption all have to come from one class. I am switching every reference in this file, so nothing mixes.

The second problem is the detection-type handlers. DetectTypeClick, rdbHorizontal_Click and rdbAuto_Click write DetectType from SETTING_ALERT_MODE.NORMAL_MODE, HORIZONTAL_MODE and AUTO_MODE, formatted with ToString("d"). The consumers in the other partials compare against SETTING_ALERT_MODE.VERTICAL, HORIZONTAL and AUTO. This covers the map setup that decides whether DetectVLine applies, the horizontal branch that enables SEARCH_INTERVAL_ENABLE, and the function switch. Writers and readers have to name the same members, so I am moving the handlers to VERTICAL, HORIZONTAL and AUTO. The old "normal" mode is the vertical one, judging by the way DetectVLine is applied. Because "d" stores the numeric value, what matters at runtime is each member's number. I still need to check that VERTICAL, HORIZONTAL and AUTO carry the same numbers the device and saved configuration expect. If they don't, existing settings would load into the wrong radio button.

I could instead keep both names, for example by adding aliases in the enum or a forwarding resource class. That would leave two spellings for one concept, and these files have already drifted because of exactly that. One naming, used everywhere, is simpler to keep straight. The using for Alvaro.Utils.ExtensionMethods looks unused here, since ToString("d") is the standard enum formatting. I am dropping it along with the other stale usings being cleaned up across the partials. If a build shows something in this file did rely on it, I will put it back.

Other things have to line up as well. The I resource class must define every key used here: BTN_START_AREA_UPDATE, BTN_STOP_AREA_UPDATE, MESSAGE_NOTFOUND_HELP, CMBLIST_MASK_MASK and MESSAGE_RESTORESETTINGS, with the same meaning in each supported language. Any remaining reference to the S class or the old enum member names elsewhere in the project also needs a search. The restore handlers keep their existing flow. Cancel returns without touching anything, and OK restores only that section's defaults.

A test should check these things. Clicking the update button twice starts and then stops the sensing timer, with the caption alternating between the two resource strings. Each detection-type radio button sets DetectType to the numeric string of VERTICAL, HORIZONTAL or AUTO, and that value then drives the vertical-line and interval logic. Cancelling a restore prompt leaves the settings unchanged. The mask legend shows the mask text when the current tab's Detect is 0.